The main form and the login form build their database queries by pasting values straight into the SQL text. User and unit IDs go in through string.Format or concatenation, and page URLs are quoted by hand. The login form goes further: it pulls every enabled user and compares usernames in memory because the name cannot be put into the SQL. I want every one of these values passed to the database helper separately from the SQL text, with no hand quoting. The menu, the status bar, page-ID lookup and login must work exactly as they do now.

FormMain_Load fetches the menu tree with a query built by string.Format, placing LoginInfo.int_UserId and LoginInfo.int_loginUnitDeptID into the WHERE clause of the SYS_PAGERIGHT/SYS_UNITUSER subquery. The status bar text comes from GetSingle, with the user ID concatenated onto "WHERE ID = ". When a form is opened, the ID is looked up in SYS_PAGEINFO by VC_PAGEURL, and the URL is escaped by doubling apostrophes. So each query relies on the values turning into correct SQL text, and the quoting rule lives at the call site instead of in one place.

The helper methods Query, GetSingle and QueryByte probably already accept values after the SQL text and bind them as @p0, @p1 in order. I still need to check that each overload exists and maps the positions that way. With that in place, I replace each inline value with a placeholder and pass the value as an argument. I'd rather use that than a local quoting helper: a quoting helper keeps the values in the SQL text and only hides the Replace call. It would also leave the login form where it is now, fetching every user because the name can't be placed in the query safely.

The login form's GetUser moves to a WHERE VC_USERNAME = @p0 filter and returns null when no row comes back. That lets the System.Linq import go. Its unit dropdown query binds user["ID"] directly instead of going through Convert.ToInt64 and string formatting. One behaviour to watch is the username comparison. The old C# == was exact and case-sensitive, but the database comparison follows its collation, which may not be. For page lookup, url is bound whole, including any "?..." part, just as before, while the type is still resolved from the part before '?'. Apostrophes in a URL now need no special handling.

Tests should cover several cases. The menu should show the same items for a user and unit as it did before. The status bar should show the right user name. A page whose VC_PAGEURL contains an apostrophe should still resolve its PageID, and an unknown URL should still fall back to 0. On the login side, an existing enabled username should find its row and load its units, and a missing or disabled one should return null.